On the Loading screen, a scanned bag updates the selected loading detail. The line in the list of loading details keeps showing the old quantity, so the list disagrees with the database count. The list line should show the new quantity after each bag is loaded.

After a bag is loaded, the handler calls LoadingDetail.IncrementQty. That call returns a fresh LoadingDetail holding the database count, and the handler assigns it to SelectedLoadingDetail. The LoadingDetails collection still holds the old object, though. The list row bound to it never changes, and the selection now points at an object that is not in the list. That probably also leaves the row looking unselected or stale.

I'll take the returned detail and put it into LoadingDetails at the index of the current SelectedLoadingDetail, then select it. Swapping the item should let an observable collection refresh its row, probably without needing change notification on the model. I do the replace before changing the selection so IndexOf still finds the old instance. A test should scan a bag while loading and check that the list line shows the incremented quantity.